There is no test for the case where the very first step of a route is done by an outside supplier. We want one that fixes the expected behaviour in place. Before anything is sent out, the outsourcing scan should offer the whole planned quantity. After a partial send-out, it should offer only what remains and report what has gone. A normal scan of that step should be refused with a message pointing to the outsourcing label. The aim is to stop regressions in this planning flow.

The existing tests mostly build orders through the `Order(m)` helper. That helper probably uses a route where outsourced step S3 is not the first step, so the quantity it can send out comes from upstream reports rather than from the plan. The first-step case has its own rule: the available quantity should be the order's `mesqty` minus whatever has already gone out. Nothing pins that rule today. So I set up a one-step route directly with SQL: a new `TFlw_Rout` row and a single `TFlw_Rtdt` row for S3, marked both `first_choke` and `last_choke`. I create the order through `AddUpdateMesOrder` instead of the helper, because the helper does not let me choose the route.

The test checks three things. First, a `Scan` with "WX"/"OUT" on a fresh order of 100 returns startqty 100 and reportqty 0. Second, after `SavaMesOrderStepOut` sends 30 to supplier C2, the same scan returns 70 and 30. That proves the remaining quantity is reduced by what was sent, not left at the full plan. Third, an ordinary `Scan` of S3 is refused with text containing "外协标签", so outsourced steps cannot be reported through the in-house path. I compare the two quantities as a tuple so each failure shows both numbers. I expect no production code to change here, though I still need to run the test against the current behaviour.